The layout-sizing code in our Android fragments wraps every Convert.ToInt16 result in a redundant (int) cast, and the invoice code has a few equally redundant conversions. This is noise that makes the sizing math harder to read. Please strip these pointless casts without changing any computed size, margin or text.

Right now this fragment sets mTopImage's height and the image's top margin as (int)(Convert.ToInt16(metrics.WidthPixels / 1.6)) and the same form with 2.1. A short converts implicitly to int. LayoutParameters.Height and TopMargin are int, so the explicit cast does nothing. Dropping it leaves behaviour identical. Convert.ToInt16 still rounds and still throws OverflowException above 32767, as the comments note, so for 1080 px the results are still 675 and 514. I am keeping Convert.ToInt16 rather than switching to another conversion, because that would change rounding or overflow behaviour, and this cleanup should stay behaviour-neutral.

The same pattern appears in the other fragments: heights, widths, padding and SetHeight arguments, and the (int) on WidthPixels / 2, which is already int. The invoice screen has AddMonths((int)Convert.ToInt16(...)) and Convert.ToInt32 applied to values that are already ints, which I will tidy too. There is no logic to test beyond checking that it compiles and the layouts look unchanged.